The Reset button on the module settings page does nothing when clicked. It should put the settings back to the ones the form starts with, on the US band, and write them to the module just as Set does. This gives users one step to undo a bad configuration.

Today Button397 has no Click handler, so clicking Reset leaves both the form and the module unchanged. I want the handler to do two things. First, it fills in the starting values: addresses 0 in TextBox547 and TextBox545, ComboBox122 at 9600bps, ComboBox121 at 2.4Kbps (index 2), ComboBox117 at index 3, and the remaining lists on their first item. Second, it checks RadioButton6 and selects channel 65, index 13 in ComboBox5. I set ComboBox5 explicitly after the radio button. If RadioButton6 is already checked, its CheckedChanged will not fire, so I cannot count on that event to select the channel. For the write, I call Button398.PerformClick instead of copying Set's frame building. That way the two buttons cannot drift apart.

The test has to prove that the module received the values, not only that the form shows them. It moves the settings away from the defaults (RadioButton8, ComboBox5 at 20, address 300, ComboBox121 at 4), clicks Set, then clicks Reset. It then blanks TextBox547 and clicks Button399, which probably reads the module back. Finally it asserts address "0", a channel starting "65 ", and ComboBox121 at 2 and ComboBox117 at 3.